Saving a record with a period start and end date produces an unreliable date text in the SQL. Both the update query and the insert query embed PeriodeDebut and PeriodeFin in whatever format the machine's regional settings give. On French or other non-ISO locales the database can misread or reject the dates. These two fields should be stored in the same yyyy-MM-dd form already used for LastUpdated, whatever the user's culture.

Two places build SQL strings for this object. The update builder appends PeriodeDebut and PeriodeFin inside quotes by plain string concatenation. The insert builder appends them into the VALUES list the same way. Concatenation calls the default ToString, which follows the current thread culture, so a French machine writes something like "31/01/2024 00:00:00". That can swap day and month or fail to parse, depending on the database. LastUpdated, written right next to these fields, already uses DateTime.Now.ToString("yyyy-MM-dd"), and the comment in the update builder says dates are written in that form. So the fix is to format both period fields explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, in both builders.

I'm choosing the invariant culture over the bare format string that LastUpdated uses. In some cultures a format string can still pick up a non-Gregorian calendar, and InvariantCulture rules that out. Converting these queries to bound parameters, as Logo already is with "?", would be a bigger restructuring than this fix needs. This assumes PeriodeDebut and PeriodeFin are DateTime values, which I should confirm. If either is nullable, the call has to handle null. Any time-of-day part is dropped, which is probably what a period field wants. A test should run both builders under a non-ISO culture such as fr-FR and check that the query text holds the dates as yyyy-MM-dd.